The stocktake entry form does not line up with the shared framework that the other entry and list forms are being moved onto. It inherits from CommonFormBase. It reads numbering-method enums, display-decimal settings and the 規格 column title, and sets up shortcuts, through holders named Definitions, FormatConstants and CustomControlDefs. The other forms are converging on a different set of common names, so this form is left referring to a different set. Please make it use the same common base form, definitions, global settings and control helpers as the rest of the application. Its behaviour must not change.

The form is a partial class that inherits CommonFormBase and takes shared values from several differently named holders. The numbering-method check in the import path compares m_Saiban.SAIBANHOU against Definitions.genmSaibanHou.Nyuryoku. When that matches, it sets the message "採番方法が手入力のため、インポートできません" and exits, so the import screen never opens. SpdMakeNamedStyle builds the quantity, weight and unit-price currency styles. It takes their display decimals from FormatConstants.gKetaSUR_SYOSU_DISP, gKetaJUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP. SetShortcutsAll calls CustomControlDefs.SetShortcuts. DispSetting_By_DenpyoKinou writes FormatConstants.gstrKIKAKU_TITLE into the 規格 column header.

The sibling forms are getting the same treatment. InventoryEntryForm and ForeignExpenseListForm move their base class to FRM_COM01_001. Their globals move from MasterCommon, AppContext and AppFramework to FK01, and the lot-flag enum moves from CommonDefinitions2 to FKDef. Each form had ended up with its own name for the same shared piece. Global settings alone go by FormatConstants here, MasterCommon in the inventory form, and AppContext or AppFramework in the list forms. I want this form on the same names: FRM_COM01_001 as the base, FKDef for enums, FK01 for globals, and CtlDef for the shortcut helper.

I could add aliases or thin wrappers named after the old identifiers and leave this file alone. That would keep several names alive for the same thing, which is the problem the other forms are getting rid of. Renaming the references in place is the direct fix. The structure of each call stays exactly as it is: same arguments, same ranges, same alignment and LeadingZero settings.

Behaviour should stay identical as long as the new holders expose the same members with the same meanings. I still need to check that FKDef has genmSaibanHou with a Nyuryoku member. I also need to check that FK01 carries gKetaSUR_SYOSU_DISP, gKetaJUR_SYOSU_DISP, gKetaTANKA_SYOSU_DISP and gstrKIKAKU_TITLE, and that CtlDef.SetShortcuts has the same signature: form, shortcut component, array, Boolean. The style ranges stay as they are, plus or minus 9,999,999.0 for quantity and weight and plus or minus 999,999,999.0 for unit price. Only the source of the decimal count changes. The 規格 header assignment still depends on m_SpdInfo.Fld already being filled by SetSpdInfo, and I am not changing that ordering.

Switching the base class is the riskiest part. Anything the form overrides or calls on its base has to exist on FRM_COM01_001, probably members for form load, function keys or ini handling. I need to look through the designer partial and the rest of this class for base members. Other partial files of StocktakeEntryForm may also still use the old names and have to move at the same time, or the class will not compile. A project-wide search for Definitions., FormatConstants., CustomControlDefs. and CommonFormBase will show what is left.

For verification, the build is the first check, because a missed reference fails at compile time. At runtime, a test should confirm four things. The import button still refuses with that exact message when the numbering method is manual input. The quantity, weight and unit-price cells show the configured number of decimals. The 規格 column header shows the configured title. The shortcut keys still fire. I also need to open the form once to confirm the new base class loads it without errors.